Restarting a test game in an existing folder is flaky. The constructor lays the folder out again, copying the sounds, and a sound queued by the last start may still be reading one. Tests then wrap restarts in a retry-and-sleep loop on IOException. A restart should reuse the folder as it is.

Today the TestGame constructor always creates the folder and calls Host.LayOutGameFolder on it, even when a caller passes an existing folder. The StartTests comment says the sounds are copied again, and with Mono's SoundPlayer and no audio device an earlier sound can still hold one open. So StartTests has a Restart helper that retries the construction up to 100 times with 100 ms sleeps, catching IOException. That hides the cause and slows the tests. A passed folder is always one an earlier start already laid out, so the fix is to skip the creation and layout when one is given. I would rather do that than keep the retry or harden the copy.

The current directory, the World.Reset call and the type initializer still run on every construction, so a restart still resets the game state. Files the tests wrote, such as the save or the avatar file, remain in place. Once this is done, the Restart helper can be deleted and its callers can call new TestGame(game.Folder) directly. The restart tests should keep passing with no retry loop, and they should see the earlier save.